The accounting integration report's overall status ignores the account report when the journal, trading account and lettering reports all agree. For example, if all three are NotProcessed, the overall status is Integrated even when accounts were rejected. The overall status should reflect the account report too.

Right now the overall status getter first returns Rejected under some earlier condition. That condition sits just above the unanimity check and I still need to confirm exactly what it covers. After that, the getter checks whether JournalReport, TradingAccountReport and LetteringReport share the same status. If they do, it returns that status, with NotProcessed mapped to Integrated. AccountReport plays no part in the check, and the existing comment even admits this. So when the three agree, a rejected or partial AccountReport is hidden and the report can claim Integrated.

The smallest fix is to add AccountReport.Status to the same equality chain. Unanimity then means all four agree, and the NotProcessed-to-Integrated rule applies only when all four are NotProcessed. I'll update both comments to say four. When the four don't agree, the code falls through to whatever logic follows, which probably already handles mixed statuses, but I should check that it considers AccountReport. A test should cover three NotProcessed with a non-NotProcessed AccountReport and confirm the result is not Integrated. A second test should confirm that all four NotProcessed still gives Integrated.